In Module1, several unmanaged interop declarations have meaningless three-letter names: fcj, fds, fjh, ftk, fwp, fyn, gex and jdq. They handle destruction and copy-construction of the DirectShow camera types and the release of a media type's contents. Call sites such as DeleteCameraDevice, DestroyDirectShowDevice and ConstructVideoFormatAt call them, but a reader can't tell which object each one destroys or copies without tracing the pointer types. These entry points should have descriptive names so the lifecycle code reads clearly and is easier to review. Signatures and behaviour must stay exactly as they are.

Today Module1 has a block of extern declarations marked with MethodImplOptions.Unmanaged and PreserveSig and with SuppressUnmanagedCodeSecurity. Some have names like fcj or gex that carry no meaning. The only clue to what each one does is its parameter types and the context of its callers. For example, DeleteUvcCamera calls gex(s) and then, if bit 0 of A_0 is set, calls delete with 48 bytes. That pattern marks gex as the UVCCamera destructor. The same pattern holds for fcj in DeleteCameraDevice (144 bytes), ftk in DeleteCameraProperties (144 bytes) and fjh in DeleteDirectShowDevice (120 bytes).

The problem is readability. The wrappers around these calls already have descriptive names, such as DestroyCameraDevice, ConstructDirectShowDeviceAt and ConstructVideoFormatCopy. The primitives they forward to are opaque. I infer the roles from usage. The single-pointer functions called just before delete are destructors. The two-pointer functions called from the allocator "construct" helpers with (_Ptr, s) are copy constructors: jdq for DirectShowCameraDevice and fyn for DirectShowVideoFormat. fds follows the same two-pointer shape for CameraDevice, so it is probably that type's copy constructor too. I should confirm that against its callers. fwp takes an _AMMediaType pointer, and it is probably the routine that frees a media type's format block and its reference. I'll name it for freeing the contents rather than the struct itself, because nothing suggests it releases the _AMMediaType allocation.

I'll rename the declarations in place and keep every signature, attribute and parameter name (p0, p1) unchanged. The point of the change is intent, not interface. One alternative is to add thin managed wrappers with good names and leave the externs alone. That adds a second layer, which is exactly what makes this code hard to follow now. Another alternative is to mark the ambiguous ones with comments only. That still leaves every call site unreadable. A direct rename is the smallest edit that fixes the names where they are used.

These are extern methods with the Unmanaged implementation flag. I need to check how they are bound to their native entry points. If the binding depends on the managed method name rather than on a token or an explicit entry point, a rename would break linking at runtime. That check comes first. I also need the new names to avoid colliding with existing members of the partial class Module1. Names like ConstructDirectShowDevice and DestroyDirectShowDevice already exist, so I'm choosing CopyConstructDirectShowDevice and DirectShowDeviceDestructor to stay clearly distinct.

Every caller has to be updated in the same step, or the partial class won't compile. I know of several callers in the other part of Module1: DeleteUvcCamera, DestroyCameraDevice, DeleteCameraDevice, DeleteCameraProperties, DestroyDirectShowDevice, DeleteDirectShowDevice, ConstructDirectShowDevice, ConstructDirectShowDeviceAt, ConstructVideoFormatAt and ConstructVideoFormatCopy. I still need to search for any remaining uses of fds and fwp, and for any other uses of the other six names, and update them the same way.

Behaviour should be identical, so a test should pin down the lifecycle paths rather than the names. It should enumerate devices and copy the DirectShowCameraDevice and DirectShowVideoFormat vectors, which exercises the copy constructors. It should destroy them and check that no crash or double free occurs, and delete a UVCCamera with bit 0 of A_0 set and with it clear. A build that compiles cleanly is the first guard, but only a runtime pass through these paths confirms that the renamed externs still resolve to their native targets.